EntityFinder never matches items whose unique part is a value type. When an int or Guid is used as the unique part, or as the key in the single-argument Create, the lookup always comes up empty, even for an item with an identical value. Value-typed unique parts should match by value, while reference-typed ones keep their current same-instance rule. The doc comments on the factory methods should also describe the behaviour accurately.

Right now the lookup takes `_funcUnique(keyItem)`. If it is null, it keeps the targets whose unique part is also null. Otherwise it keeps targets where `ReferenceEquals(keyUnique, _funcUnique(i))`. TUnique is unconstrained, so a value-type unique part is boxed separately for each argument on every call. Each box is a new object, so `ReferenceEquals` is always false, and ints, Guids, enums and structs can never match. The single-key `Create<T, TKey>` uses the key as the unique part, so a value-typed key has the same problem. The reference comparison is deliberate for strings and other reference types, because two equal but distinct instances must not match, so swapping everything over to Equals is the wrong fix. Instead I branch on `typeof(TUnique).IsValueType`. For value types I use `EqualityComparer<TUnique>.Default.Equals`, which compares by value with no boxing. Reference types keep `ReferenceEquals`.

The null branch is unchanged. A non-nullable struct is never null. A `Nullable<T>` with no value compares equal to null, so it still goes through the null path. A `Nullable<T>` with a value counts as a value type and compares by value. I also update the two summaries and the inline comment to mention the value-type rule. Tests should cover these cases: an int unique part matches an equal int, two equal but distinct string instances still fail to match, null matches only null, and the single-key Create works with an int key.